The scripted console host can move around the campaign map, run menus and talk to people, but it has no way to fight. A script cannot meet a party on the map, arm the player's hero from the party's goods, or do anything once a battle mission opens: it cannot see who is on the field, land blows or missiles, or walk away. Fights should be scriptable end to end, from the encounter through the blows to the mission's end and back to the menu, so battle outcomes can be exercised without a real renderer. The help text should list the new commands.

Today the command loop reads a verb and its words. After most actions it calls AfterAction, which shows an open inquiry, else the conversation, else the current game menu. Nothing in that chain knows about missions. If an encounter's "attack" option opens a battle, the host falls through to the menu branch and describes a screen that is not the one in front of the player. There is also no command that starts an encounter, and none that touches agents.

I am adding six verbs. The first, encounter, looks up a MobileParty by id through MBObjectManager, calls EncounterManager.StartPartyEncounter with the main party and the other party, and shows the menu so the script can choose attack or leave. The second, equip, takes an item id. It moves one of that item from MobileParty.MainParty.ItemRoster into the first empty weapon slot of Hero.MainHero.BattleEquipment. I look for the slot with Enumerable.Range and FirstOrDefault. If no slot is free, FirstOrDefault gives back the default index. So I check again that the chosen slot is empty, together with the roster count, before I decrement anything. That way a full loadout or a missing item prints a message and changes nothing.

In a mission, agents are addressed by their position in Mission.Agents, through a small AgentAt helper that checks the bounds. The agents command prints one line per agent, with side, leader flag, health and morale. If the BattleObserverMissionLogic's observer is a ScoreboardVM, it also prints the active counts for both teams and whether the main character is down. That needs the ViewModelCollection namespace. The strike command uses the attacker's main-hand weapon, or MissionWeapon.Invalid if the attacker holds nothing, and defaults the attacker to Agent.Main. The shoot command walks the main agent's weapon slots for either the given item or the first weapon whose current usage is ranged, then runs ShootMissile and MissileHit. It throws if nothing fits. The leave command relies on EndMissionRequest returning whether the mission may end. Mission.MeleeHit, ShootMissile, MissileHit and EndMissionRequest all have to exist in the form called here. That still needs a look, and they probably need work in the mission code.

Output after each action also has to change. AfterAction gets a mission branch ahead of the others: when a mission is running and no inquiry is open, it prints the mission name from the active MissionState and points at agents. An inquiry still wins, because the mission end can raise one. After a blow, though, I do not want to reprint the mission line every time. So AfterMissionAction only defers to AfterAction when an inquiry opened or Mission.Current became null, meaning the battle ended and the menu should show. Both strike and shoot call module.Tick() first, so the mission can react, remove dead agents or finish before I look.

I considered folding the blows into the existing key or tick commands, which would drive the real input path. Without a renderer, though, aiming and timing are meaningless. Calling the hit logic directly with an explicit damage number gives deterministic scripts.

Edge cases: agent indices shift when agents are removed, so scripts should re-run agents after a kill. A strike without BY when the player has no agent throws rather than silently doing nothing. A shoot with an item the agent lacks also throws. A test should meet a weak party, equip a weapon, attack, list the agents, and strike or shoot an enemy until the mission ends. It should then check that the post-battle inquiry or menu appears, that the item left the roster exactly once, and that leave is refused while the mission does not allow it.